The project no longer compiles against the updated LitJson JsonData API. Calls that check whether incoming special-user data is an array fail, so the user data handling and the MD5 test script break. They need to build again and keep detecting arrays exactly as before.

In DranenexUser, the handler for received special-user data calls spUsersJson.isArray() three times. First it decides whether to re-parse a JSON string that arrives quoted. Then it logs the result. Then it chooses whether to build the spUsers list from the array elements. The JsonData type now exposes the check as the IsArray property instead of an isArray() method, so these calls stop compiling. I'll switch each call to the property and leave the branching around it unchanged. The re-parse of quoted strings and the loop over spUsersJson.Count stay as they are.

TestMD5 has the same pattern on datas, so it needs the same edit. Other callers of isArray() in the project probably need it too, and I still need to search for them. Adding a shim method would only keep the old, inconsistent spelling around. A test should feed both a raw array and a quoted JSON string, and confirm that each ends up as an array with spUsers populated.